The application service methods, in this TyreMIS service and in several sibling services, hold their mapped result in a local named `iReturnValue`. The name is misleading: the "i" prefix hints at an integer, but the value is a mapped data list, a `DataTable` or an `ErrorModelcs`. Readers have to look twice to see what the method returns. I'd like these methods to use one plain, accurate name for the value they return, and to use it the same way across the services. Behaviour, including connection handling, mapping, commit order and error handling, must not change.

Each TyreMIS method follows the same shape. It opens a connection with `_unitOfWork.BeginCon` for the request's `DivisionCode`, calls one repository method, and passes the output through `_mapper.Map<T>`, where T is a type such as `TyreMISaveVehDataList`, `TyreMISExportDataList`, `TyreMISFleetDataList`, `TyreMISNonScanDataList`, `TyreMISOthVehDataList`, `TyreMISProcessDataList` or `TyreMISBtnDataList`. The mapped value goes into `iReturnValue`. Then `_unitOfWork.Commit()` runs and the local is returned. A `catch (Exception)` block follows each one. The sibling services (POD status, OBL consignment print, revenue report, the Sellanex text file, TCV/TCS advance voucher, and trip expense voucher print) use the same pattern and the same local name.

The name is the only thing wrong. In these methods the value is never an integer or an index, so the "i" prefix suggests something false, and the "ReturnValue" part adds nothing. Calling it `result` describes what it is without implying a type. This matters most where T is `ErrorModelcs` or `DataTable`, because there a reader could take `iReturnValue` for a status code.

I considered two other options. One is to give each method a type-specific name, such as `fleetData` or `exportList`. That would make the methods differ from each other for no gain, since the generic type argument on `Map` already states the type. The other is to drop the local and return the `Map` call directly. That doesn't work, because `Commit()` has to run after mapping and before the return. Returning first would mean moving the commit into a `finally` block, which would also commit on the failure path. The comments here say mapping happens before Commit so that a mapping error throws before the commit, and I want to keep that ordering exactly. So I keep the local and rename it only.

Renaming a local can collide with an existing name. Before renaming in each method I need to check that there is no other local, parameter or lambda variable already called `result` in the same scope, including inside the `catch` block. Otherwise the code won't compile, or the meaning changes through shadowing. A field or property named `result` on the service would not break the build, but it would be confusing, so that needs a quick check too. I won't touch anything else on these lines. The stray space in `Map<DataTable >` in the OBL print service stays as it is, so the edit remains a pure rename.

The same rename has to go into every service that uses this pattern, not just this file. Otherwise the inconsistency simply moves somewhere else. A solution-wide search for `iReturnValue` should come back empty afterwards, unless a match turns up where the name means something different, and I'd look at any such match separately. The XML comments and inline comments don't mention the variable, so none of them need editing.

There is no behaviour to test here, but the existing tests should keep passing unchanged, and a test suite that pins down the ordering would guard the pattern I'm preserving. For a representative method, I'd check three things. First, `BeginCon` receives the request's division code. Second, the value returned is the one the mapper produced. Third, when `Map` throws, `Commit` is never called. A clean build across the solution is the main check that no name collision slipped in.